Several implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace resolve `Main.GameInfo` inside their `TypeInfos` property. Inside this namespace, `Main` can bind to the wrong symbol, so the build fails or the lookup is ambiguous. The property must always reach the framework's own `Main.GameInfo` so these classes compile and report their type-instance infos reliably.

In the CombatPathingDebugData factory class, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(2022u)`. Because the class sits in NetScriptFramework.SkyrimSE.Implementations, the name `Main` is looked up from the innermost namespace outward. It probably now collides with some `Main` type or member reachable from SkyrimSE, so the intended NetScriptFramework.Main is no longer chosen. The same pattern appears in many sibling implementation classes, with ids such as 15747–15762, 3678, 3693–3696 and 0x0f5a.

The fix is to write the fully qualified `NetScriptFramework.Main.GameInfo` at each call site, keeping the ids and return types as they are. I could instead add a using alias or rename the conflicting symbol. An alias would have to go into every file, and a rename could break other callers. Qualifying the name is local and unambiguous.

Every file that uses a bare `Main.` in this namespace needs the same edit, including ones I haven't opened yet, so I'll search the whole project for them. I'll also check whether a bare `GameInfo.` type reference could clash in the same way.

A build of the project is the main test. A runtime check that `TypeInfos` returns the same instances as before would also be useful.